Several pest-control trap dimensions are written as bare numbers in more than one place. The lever's placement reservation borrows the floor-tile probe length as its footprint, so tuning the probe silently resizes the lever's keep-clear box. The floor-tile probe itself uses literals instead of its named length. Each size should have one authoritative definition, so that placement, preview and assembly cannot drift apart.

The lever reservation box is built from FloorTileProbeLengthMeters on both horizontal axes, with a literal 2.1 height. The ceiling lamp reservation is a literal 0.7 × 0.65 × 0.7. FindTileUnder casts down from 0.5 m above the point with a local reach of 1.5. The lever box is the real coupling bug: a probe length has nothing to do with how much room the lever needs, yet changing one changes the other. The lamp and lever sizes describe geometry the assembler builds, so the assembler should own them, and the placer should read them from PestControlTrapAssembler. A second local constant in the placer would just be another copy to keep in sync. Around the same change, the fence's dropped height, the footprint maximum and the zap duration are being pulled into shared definitions in the other files.

For FindTileUnder, I want the reach to come from FloorTileProbeLengthMeters and the lift from its own named constant. I still need to check that FloorTileProbeLengthMeters equals 1.5. If it does not, the ray reach changes, and floors further below the point could be accepted or missed. A test should pin the lever and lamp reservation extents to the assembler's values. It should also check that the tile probe still finds a floor just below the point and ignores one beyond the configured reach.